Test SQL is built by pasting values straight into query text with string interpolation. Names with quotes (or apostrophes) would break the SQL, and the style is inconsistent with how application code should pass data. The test seeding and assertions should pass values as bound parameters instead.

Today the login test seeds two classes by interpolating the school year and literal strings into an INSERT passed to Insert. Other test files do the same through DB.FastQuery, Scalar and Count. A value containing a quote would corrupt the statement, and typed values get turned into text. I'm moving every helper call to positional placeholders (@0, @1, …) with the values passed as trailing arguments. That means Insert, Count, Scalar and a new instance Exec must accept a params array. Exec being an instance method is why Marks loses its static modifier in the other file. Escaping quotes by hand is the alternative, but it is fragile.

Placeholders can repeat within a single statement, as in Marks, where @0 appears in four INSERTs, so the binding must handle reuse. Year arithmetic such as year - 1 now gets evaluated before binding. The login test should still see both classes, and only the current year should be listed in bold.